Paths under the application's install folder are built by gluing hard-coded backslashes onto the install directory. This happens for the log file, the default driver data folder, sound files and language dictionaries. Joining them should be robust and consistent, with no doubled or missing separators, so files are found reliably wherever the program is installed.

In modRegistry, the startup registration code builds LogInAppPath as My.Application.Info.DirectoryPath & "\Log.cfg". It lists the default .dat files with Directory.GetFiles(DirectoryPath & "\CE64DRV\", "*.dat"). These are plain string concatenations with backslashes embedded in the literals. They rely on DirectoryPath never ending in a separator, and the GetFiles argument carries an extra trailing slash. Path.Combine inserts the separator only when one is needed. It is the idiomatic choice and matches how the same folders are built elsewhere: the sound files in frmTastiera and the dictionary files in modMain get the same treatment.

I'm limiting this to the install-directory paths. ParamDir and BackupDir under the repository folder, and the ParamDir & "\" & Path.GetFileName(name) copy target, stay concatenated for now. They are internal and consistent, and changing them isn't needed here. A test should check two things. Log.cfg must resolve to the install folder. The CE64DRV *.dat defaults must still be found and copied into a newly created Parametri folder.